The abstract base type for calendar cells, which the day, timeline and resource cell classes such as FDA, GDA, ODA and YDA derive from, is called LNA. That name says nothing about what the type is. Anyone reading the item-layout and selection-highlighting code sees `LNA cell` parameters and `Tag as LNA` casts and has to look up the class to learn it is a cell. The base type should have a descriptive name that is used consistently wherever cells are passed, cast or stored. Behaviour must not change: layout, snapping and selection highlights must work exactly as they do now.

In this file the cell base type LNA appears all through the item and selection logic. The private lookups GetItemGrid, GetCellElements, GetItemCollection, GetHiddenItemCollection, GetProjectionCollection and GetHiddenProjectionCollection take an `LNA cell`. They branch on whether it is a KDA, or another concrete cell type, with a presenter. The public GZ method takes an LNA and passes it on to those lookups. The highlight code reads the first and last cell elements' `Tag as LNA` and calls YZ() and NZ() to get the visible start and end. It also passes the first cell's ZX() to SVA.V to decide whether highlights are placed at all. The segment loop stores `cellPresenter.Cell` in an LNA local before calling calendar.JF with its YZ() and NZ().

Nothing here is broken at runtime. The problem is that the name is unclear and the same opaque identifier repeats in every signature and cast. I want to rename the type to Cell, which says what it is. It also pairs naturally with the ICell interface that YDA already uses for its rows.

I considered adding a `using` alias, or a thin subclass named Cell, and leaving LNA in place. An alias only helps the files that declare it and leaves two names for one type. A subclass would be worse: new `Tag as Cell` casts and `is` checks would fail for instances created as the old type. A straight rename of the class and every reference keeps one type, one name and identical runtime identity. So I will rename the class and update every use.

Several uses need care. The call `calendar.HF(itemEnd, MDA.U, (LNA) null, true)` uses a typed null, probably to pick one HF overload. After the rename the cast must still resolve to the same overload, so I need to check that no other HF overload takes a parameter type that could also accept a null cast to Cell. Another point is the `Cell` property on the cell presenter, which is accessed in `cellPresenter.Cell is BDA` and typed as the base cell. Having a property named Cell of type Cell is legal in C#, and member access still binds to the property. Still, I should check that no expression like `Cell.Something` inside a class with that property would now bind differently. I also need to confirm that no other type called Cell in an imported namespace causes ambiguity here.

Outside this file, the derived classes YDA, FDA, GDA and ODA change their base from LNA to Cell. YDA's ZZ-style start and end overrides cast `childrenElements[...].Tag` to the new name, and its comment about the Tag type should mention the new name too. Every other reference across the project, including overrides, `is`/`as` checks and the places that set element Tags, needs the same update. Searching the whole project for LNA is required, because a missed reference will stop the build.

Since the rename changes no behaviour, the main check is that the project compiles with no remaining LNA references. Existing tests should pass unchanged. Those cover item layout, snapping of an item whose end equals its start with padding hidden, and selection highlights across cells. A focused test is still worth adding: it would confirm that highlight placement uses the first cell's YZ() and the last cell's NZ(), and that GZ still finds the all-day collections for KDA cells. That shows the casts and overload choice behave as they do today.